The prompt window class that asks the player to confirm a conflicting logout has a line-number style annotation above the class, each method, the constructor and the move-time constant. These comments hold only opaque "Token", "RID", "RVA" and "File Offset" numbers. They tell a reader nothing about behaviour, go stale as soon as the code moves, and clutter every diff that touches the class. Please clear these annotations out of this file so only meaningful code and comments remain. The window must behave exactly as it does today, with no change to layout, buttons, animations or timing.

Today every member of CConflictLogoutPrompt carries a comment with a hex Token and a decimal RID, plus hex RVA and File Offset on the methods and constructor: above the class itself, CreateTexts, CreateButtons, CreateButton, OnStartupEasy, EasyClose, the constructor, and the DLG_MOVE_TIME_SEC constant. None of these numbers is referenced anywhere in the logic. They describe positions and identifiers that have no meaning for someone editing the source, and they become wrong the moment a method is added or reordered. That makes them worse than useless: they look authoritative while being stale.

I am deleting those comment lines outright and leaving every declaration, body and blank-line separation alone. I considered replacing them with short doc comments describing each method, but that is a separate piece of work and would mix a pure cleanup with new prose that needs its own review. Keeping this change strictly subtractive means the compiled result is unchanged: the class still derives from CBloodWindow, the constructor still sets the title from IDS_MENU_HELP and adds its menu button, OnStartupEasy still eases with OUT_BACK and EasyClose with IN_BACK under FLAG_OPENING, and DLG_MOVE_TIME_SEC stays public and equal to 0.7f.

Other classes in the project probably carry the same kind of annotation, and it is worth a look later to clean them consistently, but this task is limited to this one file. There is no behaviour to test directly; the check is that the project builds and that the conflict logout prompt opens, shows its texts and buttons, and animates open and closed as before. A quick search of the file afterwards for "Token:" should find nothing.